The reconciliation quest's resentment meter (hgGian) is capped, and its "fell out" threshold is checked, against the bag's maximum slot count. That couples quest balance to inventory size. The meter should use its own fixed 0–100 scale, whatever the bag limit is.

Right now the quest-17 reconciliation step adds the effect from NhiemVu17DuLieu.HIEU_UNG to nvChinh.hgGian[ben]. It clamps the result to 0..BAG_MAX_SLOTS and then treats a value at or above BAG_MAX_SLOTS as ketQua = 1. That outcome means both sides "cạch mặt" and the meters reset to cfg.gianDauNv17. The meter only borrowed the bag constant because of its numeric value, so any change to the bag size would silently change how hard the quest is. The same pattern appears in other partial PlayerStats files. BAG_UNLOCK_STEP is used as a plain 10 for offerings, pet HP and the TargetTtMo call. BAG_UNLOCK_COST_DIAMOND is used as a default slot count of 30 and as days-per-month.

Here I'm writing 100 directly as the resentment ceiling, in both the clamp and the threshold, so the two match. I'm not pointing it at another named bag constant. A test should confirm three things: a meter pushed past 100 clamps to 100 and returns ketQua 1, a value that goes below 0 clamps to 0, and values under 100 keep the quest in progress.